The side panel's "found" counter no longer matches how findings are now counted: the counting code reports the current finding's position among blocks and the block total, not the old count and total. The panel should show "finds index/total" in those terms and keep compiling, so users can see where they are among the findings.

Right now the handler checks that the load is still current: it returns when loadVersion is non-zero and differs from _descriptionLoadVersion. It then sets tbFoundCount.Text to _finds followed by counts.count/counts.total. The tuple feeding it now exposes blockIndex and totalBlocks, so the old member names probably no longer resolve. ProofingAPIResponseProperties also seems to have become a namespace rather than a class: elsewhere a using static on it turns into a plain using, and another panel gains an alias. Rather than rewrite every qualified reference in this large file, I add the same namespace alias so existing ProofingAPIResponseProperties.X references still bind.

I keep the format string and the stale-load guard as they are and only swap in the two new fields. I still need to check whether blockIndex is zero- or one-based, and what the label shows when totalBlocks is zero. A test should pin the label text for a known position and total. It should also confirm that a stale loadVersion leaves the label untouched.